The manifest-binding test covers resolving by interface and by name, but nothing checks that an interface group binds each I{1}Store in the module to its matching {1}Store. Without a test, a regression in group matching would go unnoticed.

Right now the kernel test creates a kernel from the test manifest and resolves a greeter both by interface and by the name "GREETER". It checks that separate resolves return separate instances, that the Clock property is bound to a FixedClock, and that IDisposable resolves to null. None of this touches the interface-group form, where a {1} placeholder pairs each I{1}Store interface with its {1}Store class. To test it I need one concrete pair in the test assembly, a marker interface INoteStore and a class NoteStore that implements it. The test manifest probably needs a group entry for the Store pattern too, and I still have to check that.

I'll extend the existing test rather than write a new one, because it already builds the kernel from that manifest, and I'll rename it to say it also resolves by group. The new assertion is that resolving INoteStore gives a NoteStore. I'll keep it above the IDisposable null check, so unrelated interfaces still come back unbound and the group doesn't match too broadly.